Forced micro-check history rules are gathered from every history route, when only the most recent route's rules should apply. Separately, the exact-match lookup crashes whenever a route has no test identifiers recorded. The lookup should treat such a route as having no identifiers rather than failing.

Right now GetForceMicroCheckHistoryRules walks every route in Routes, which its comment says is a cloned snapshot. From each route it collects the first ForceMicroCheck node. The result is that rules from older routes get mixed in with the current one. What's wanted is the last route only. I'll reverse the enumeration and take one element, rather than indexing Routes directly, so that an empty Routes still returns an empty list without a bounds check. I'll also update the comment to say it reads the last route. The inner loop, which takes the first ForceMicroCheck node, stays as it is.

In the exact-match search, route.BRRuleModelDetails.TestsIdentifier can be null, and calling OrderBy on it throws. Treating null as an empty list means that route simply won't match a non-empty input, and an empty input would match it. Tests should cover three cases: multiple routes where only the last route's rule comes back, an empty Routes, and a route with null TestsIdentifier that no longer throws.